After StopDialer is called, queueing another call does nothing: the dialer never starts again, so the call is never dialed and its dialer never gets a result. A stopped dialer should dial again on the next QueueCall, the same way it does the first time. That is the only way a client can stop and later resume outbound dialing without restarting everything.

StartDialer starts the queue only once, guarded by _IsQueueStarted under SyncVar. It spins up a "StartQueueThread" that runs DialerQueue.StartQueue and then sets the flag. StopDialer only calls DialerQueue.StopQueue and leaves _IsQueueStarted true, so every later StartDialer sees the flag and skips the start. The fix is for StopDialer to clear the flag. Clearing it alone would race, though: the old queue thread could still be winding down when a new QueueCall starts a second one, and the two loops would share the queue. So I keep a reference to the thread StartDialer creates and join it in StopDialer before resetting the flag. This mirrors how the static Start joins m_MainCodeThread when it is still stopping. While I'm here I'll reformat that check onto separate lines with braces, with no change in behavior.

Edge cases: if StopDialer runs before any start, the thread field is null, so the join must be skipped. The join happens outside SyncVar, probably to avoid a deadlock if the queue thread takes that lock while shutting down. I'm assuming StopQueue actually makes StartQueue return; that still needs a look. A test should call StopDialer, queue one dialer, and await it, so that it pins down that dialing resumes.